The contract report classes (CommonContract and its sibling variants) refer to the firm number, the client PAN label and the terms-and-conditions text through fields with unreadable hex-like names. That makes the firm-specific layout logic and the performance-unit branches hard to read and review, and easy to get wrong when editing. Give these three members clear, descriptive names, consistently across every report class that uses them. The rendered reports must not change: layouts, visibility and text output should stay exactly as they are today.

Today the CommonContract constructors store the incoming vFirmNumber in a field called c07a7742a65442d70d6524e516812b207, and the layout code compares it with "11300". When that matches, it moves the logo and title to fixed PointF positions and shows one extra control. Further down, the branch for a performance unit, and the branch where Parameters["PerformanceUnit"] is 9, both hide a control named cd93d92e973db68f7d83c7e630ed6312b. They also run two Replace calls on the Text of c46f92fef175a44bf5b45933e1be935b8: one strips "最新单位净值", the other shortens "单位净值(不含分红支出)增长率" to "净值增长率". Nothing in those names says what they hold, so a reader has to work out from context that they are the firm number, the client PAN field and the terms-and-conditions block.

The problem is only readability. The behaviour is fine, but the names hide intent in exactly the places where firm-specific and unit-specific rules live. The same three fields appear under the same names in several sibling reports: CommonContractSingleCORPN_Fast01082024, CommonContractRENROTIA and at least one more class that compares against a looked-up firm string. A rename therefore has to cover all of them at once, or the classes drift apart.

I'm picking firmNo, xrClientPan and xrTermsAndConditions. The xr prefix matches the usual naming for report controls, and firmNo is a plain string field, so it doesn't need one. I could add comments next to the existing names instead, but comments don't follow the field into every use site, and the sibling classes would still read badly. Wrapping the firm check in a helper would also change more than needed. The string comparisons stay exactly as they are: "11300" here, "TELDAVAN" in CommonContractRENROTIA, and the looked-up values in the others. The Replace calls keep their order and arguments. The existing comment about their order having no effect does not hold, because the two patterns share "单位净值" and can overlap in the text, so swapping the calls could change the result.

What else needs to change: the field declarations and the InitializeComponent code for these controls probably live in designer-side files. Those must be renamed in step, or the classes won't compile. I also need to check whether each control's Name property, or any serialized layout or resource file, refers to the old identifiers. If a saved report layout binds controls by name, renaming the field without updating that Name could quietly detach the control. Any other code that reaches these fields through the report instance also needs a look, for example code setting visibility from outside.

Edge cases are few, because nothing about the logic changes. The optional vFirmNumber still defaults to "", so the firm check stays false when no firm is passed. In the unit-9 branch, the line that hides xrClientPan still sits alongside the extra unit-9-only hides. I'll keep its position so the order of visibility changes is the same.

A test should pin down that behaviour is identical. Build CommonContract with firm "11300" and check the logo and title LocationF values and the extra visible control. Build it with a different firm and check that the designer positions are kept. With PerformanceUnit set to 9, check that the client PAN control is hidden and that the terms text has the first pattern removed and the second shortened. A compile of every renamed report class is the other half of that check.